The marking tests fake the source of financing. The stock helper marks its contract with MdlpPaymentType 5, and the between-storage transfer test types 5 into the transfer itself. Neither checks the real path, in which the source comes from the payment type behind the contract's abbreviation. A regression there would go unnoticed.

I want these tests to use a payment type whose marking source is 4. They should show that the transfer form displays it and that the outgoing message carries it. I also want a new end-to-end test: a receipt typed by hand on the "Предзаполнение" tab gets posted with scheme 416, and its acceptance is then accepted by marking.

Today `Stock` builds a receipt through `InvoiceTests.Receipt` and makes its supplier contract a supply contract (ContractType 1). It forces the "MdlpPaymentType" choice field to 5. `SendTransfer` then opens the transfer form, toggles "РВ" and writes `transfer.MdlpPaymentType.Value = 5` directly, with a comment admitting that the payment type has no source of its own. So the test only proves that a value set by hand reaches marking. It never proves that the form derives the value from the payment type, and that derivation is what users rely on.

The cause is plain. No fixture has a payment type with a marking source, so the test had nothing to derive from. I'll add a small private helper that fetches or creates the contract abbreviation "ОМС-М". If the abbreviation is new, the helper attaches payment type code 9004, named "ОМС (МДЛП)", with MarkType 4, and saves it. It looks the abbreviation up by name first, and the payment type by code, so repeated runs against the same database reuse them rather than piling up duplicates. I'd rather build this in the test than depend on seed data, because the test must state where the 4 comes from.

`Stock` then sets the contract's abbreviation to that one and each invoice item's abbreviation to match. I switch the contract field to 4 as well, so nothing on the receipt contradicts the payment type. In `SendTransfer` I drop the manual assignment. Instead I assert that the form's "MdlpPayTypeTextBox" shows "_4", which is the form's rendering of the choice. This assumes the transfer inherits the abbreviation through its contract or the filled remains. That path is probably right, but if the assertion fails it is the first thing to look at.

In the send test, the outgoing message should now carry the derived source. I'll check `sent.PaymentType` equals 4 and that the XML contains "<source>4</source>". This pins both the stored field and what actually goes to marking, even though nothing was set on the invoice itself.

The second need is a receipt typed by hand. Its test sets up the following:
- a supplier with a MarkID that the marking service's seed knows, whose packs are Sgtin 21 to 23;
- a contract with a paracetamol position from `InvoiceLinesTests.ContractWithPosition`, financed as "ОМС-М";
- on the prefill tab, "Сканер" unchecked and "Добавить" checked, with the button reading "Добавить";
- a series and an expiry date, then each code typed and added, with no modal allowed to appear.

The first marked line should set the scheme, so the test checks that the link box reads "Приемка на склад (обратный порядок)". After posting, a reload must have scheme 416 and three items. The test then runs "Подписать и отправить в МДЛП" from a reopened form. It checks that the message holds `receive_order action_id="416"` and that getting the status from the documents list yields MarkStatus 4. Finally, the seed's JSON for Sgtin 23 should name the storage's own place id, which proves the packs actually moved.

The write-off test in the other file also moves from tolerating a missing scheme to asserting 10531 and a single "Сообщение". That fits the same goal of testing real configuration instead of working around gaps. The new test cleans up its forms through `CloseAll(before)` in a finally block, as the others do, so a failing assertion won't leave windows open for the next test.